The Android purchase test only checks the happy path, where a valid gem_500 purchase grants 550 gems and the product is consumed. It should also confirm that a receipt without a store signature is refused with the invalid-receipt response and grants no gems, so a regression there gets caught.

Right now the test turns on GoogleIAB.TestApprovePurchases, registers the test SKUs, and validates a gem_500 purchase. It asserts an increaseGem of 550, the new User.gem balance, and the consumeProduct log line. It never checks the refusal side, so nothing would notice if an unsigned receipt started being credited. I'll add a second request in the same try block, so the finally still resets the approval flag and clears TestSkus. It sends an empty signature and a different orderId. The new order id keeps a duplicate-order rejection from hiding the real reason for refusal.

The test should pin down three things. GameServerTitleTests.Run yields an Exceptions.AppException. Its code is Types.ResponseCode.PurchaseInvalidReceipt. User.gem stays at gem + 550. I still need to confirm that Run returns the exception rather than throwing it, and that the test-mode setting leaves this request to be judged normally. No production code should need to change.